The linear trend fit in the trend view accepts input it cannot fit. Fewer than two points, or points that all share one x value, still run through the calculation and produce NaN or infinite results. Such input should be reported as a failed fit instead.

Today the guard in Calculate checks values.Count() < 0, which can never be true, so any non-null list gets fitted. When every x value is equal, the slope divides by zero, and the result is NaN or infinity. In the trend view model, the only defence is the IsValidDouble check on x0, y0, x1 and y1. When that check fails, trendlinePoints is an empty list rather than null, and the nearby comment documents equal x values as the case that ends that way. I am tightening the guard to reject fewer than two points and the case where all keys equal values[0].Key. Catching this before the arithmetic is clearer than relying on NaN to surface afterwards.

With that in place, the comment in the view model is wrong about equal x values. Calculate now returns false for them, and the list probably stays null because it is only built after a successful fit; I still need to confirm that in the caller. The IsValidDouble check stays as a backstop for other non-finite results, and the comment should say both things. Tests should pin down that Calculate returns false for an empty list, for a single point, and for several points that share one x. They should also check that two distinct x values still fit.